The job tests open the main window without doing the setup that program start-up does, so registry defaults and templates may be missing. Opening the window can also leave the user's recent-files list changed. The tests should start like the real application and put the recent-files list back afterwards.

Right now the JobTests constructor just builds a frmMain, shows it and pumps messages. Dispose closes it and deletes the temp directory. That skips what Program.Main does before running the main window: writing the registry defaults and loading the wig template data. The form then runs against whatever state the machine happens to have. Using the window can probably also add entries to the most-recently-used list in the registry, which pollutes the developer's real settings. So the constructor should call ZIReg.WriteDefaults and template20.wigTemplates.LoadData, and it should take a snapshot of ZIReg.GetMRUFiles before the form exists.

RuleTests already restores the MRU list in a finally block. It deletes the entries and rewrites the saved ones in reverse order, and it treats a null snapshot as empty. Rather than copy that logic, I'll pull it into an internal static RestoreRecentFiles and call it from both places. In JobTests.Dispose it runs after the window closes and the directory is deleted. A test should check that the MRU list after a job test matches the list from before it.